The Java resolver tests (Maven, Gradle, sbt, Ivy) all lean on a Java-specific helper class for common chores: writing project files with hand-built nested `Path.Combine` calls, and building PATH strings with a stub folder prepended. That setup is noisy and repeated in every test. The offline-run support and file-writing helpers should be general test utilities that any resolver test can reuse, so fixtures read more plainly.

Today this Maven test imports everything statically from `JavaResolverRun`. It writes `pom.xml`, `.cxsca.configurations/settings.xml` and `broken/pom.xml` by passing full paths assembled with `Path.Combine(project, ...)`, then calls `Offline(project, ...)` with `IsCloud` set to false. The sibling Gradle, sbt, Ivy and native Maven tests repeat the same pattern. Several of them also spell out `$"{StubFolder(...)}:{PATH}"` inline. Nothing in the helpers is really tied to Java. Writing a file under a folder, and running the program offline against a project, are general operations. So I am splitting them: file and stub helpers move to `ProgramRunner`, and the run result becomes `OfflineRun`.

The new `Write(folder, relative, content)` takes a forward-slash relative path. That keeps nested fixtures such as `broken/pom.xml` to one readable argument. It probably has to create missing directories, as the old helper did. `PathWithStubFirst` replaces the inline PATH concatenation. Every test that imports `JavaResolverRun` or names it as a type, like Ivy's `AssertTree`, must switch over together, or the build breaks. The tests themselves pin the behaviour. The same manifests and statuses should come out, including the broken POM still being reported as non-parseable.